The column-mapping formulas that override how a primary key is matched are named differently in each SQL builder. One builder reads FormulaUpdateKey, FormulaDelete, FormulaMerge and FormulaSynchronize. Others read UpdateMatchFormula or DeletePrimaryKeyFormula. The insert and update value formulas have their own scattered names too. Someone setting a key-match formula cannot tell which property a given builder honors, and FormulaDelete reads like a value formula rather than a key match.

The mapping should expose one consistent, Formula-prefixed set of properties that every builder reads. The generated key join for update, delete, merge and synchronize should stay exactly as it is today.

In this builder, BulkSqlBuilder3, the primary-key join text is built for four operations: update, delete, merge and synchronize. Each operation has two places that check the column's mapping, and the first of the two sits one level deeper than the second. In both places, if the mapping is present and its formula string is not null or empty, the builder returns "DestinationTable." plus the column's DbTypeName, " = ", and the raw formula. Otherwise it falls through to the default comparison. The four properties it reads are FormulaUpdateKey, FormulaDelete, FormulaMerge and FormulaSynchronize.

The other builders read the same conceptual setting under different names. BulkSqlBuilder4 uses UpdateMatchFormula and DeleteMatchFormula. BulkSqlBuilder uses DeletePrimaryKeyFormula, MergePrimaryKeyFormula and SynchronizePrimaryKeyFormula. That is the root of the confusion. I am settling the mapping on FormulaPrimaryKeyUpdate, FormulaPrimaryKeyDelete, FormulaPrimaryKeyMerge and FormulaPrimaryKeySynchronize, next to FormulaInsert and FormulaUpdate for the value formulas. Once the mapping type drops the old names, this file stops compiling until every reference is moved over. So the work here is a straight rename at all eight sites, and nothing else about the emitted SQL changes.

I considered keeping the old properties as forwarding aliases, or marking them obsolete, so that existing callers keep compiling. The whole point, though, is to end up with one name per meaning. Aliases would leave the ambiguity in place, especially FormulaDelete, which does not say it is about key matching at all. I also considered folding the eight near-identical branches into one helper that takes the formula. That would tidy the file but widen the change beyond a rename. I would rather keep this purely mechanical so the behavior is easy to trust.

The edge cases carry over unchanged. An empty string still counts as "no formula" because of the IsNullOrEmpty check. A null Mapping is still guarded before the property is touched. Each operation must read only its own key formula: the delete join must not pick up the update formula, nor merge pick up synchronize. When renaming I have to pair FormulaUpdateKey with FormulaPrimaryKeyUpdate and not with FormulaUpdate. FormulaUpdate is the value formula used in the SET clause, and mixing the two up would quietly change update SQL.

Other places have to move together with this file. The mapping class itself needs the renamed properties. BulkSqlBuilder, BulkSqlBuilder2 and BulkSqlBuilder4 need the same rename for their key-join, insert-value and update-value formulas. The output-column list in BulkSqlBuilder2 also now filters on IsSkipped rather than the unclear mpt member. Any public documentation, samples or tests that set the old property names will probably need updating too, and I still need to search for those.

A test should pin down each operation separately, for both the single-key and the composite-key paths. With the relevant FormulaPrimaryKey property set, the join fragment should read "DestinationTable.<column> = <formula>". With it null or empty, the default staging comparison should appear. A cross-check should set only FormulaPrimaryKeyUpdate and confirm that the delete, merge and synchronize joins ignore it. Another should set FormulaUpdate and confirm that the key join ignores it. Running the same mapping through each builder should show that they all honor the same property names.